When I add or remove documents and then return to the documents page, or to the personal data tab in the kartoteka, the list and the document count are stale. Both should show current data every time the page is opened, the same way the prison pages already do.

ShellViewModel.Show sets CurrentPage and then switches on the page type. Only the prison-related view models and ExternalPublishersViewModel get a Load call there, so they refresh on each visit. DocumentsViewModel and KartotekaViewModel are shown as they are. That means a document list or count captured earlier stays on screen after documents change elsewhere.

I'll add two cases to the same switch. For DocumentsViewModel I call documents.Reload(). For KartotekaViewModel I call kartoteka.PersonalData.RefreshDocumentCount(), which updates only the count instead of rebuilding the whole card. That should keep any in-progress edits intact. I still need to confirm that Reload and RefreshDocumentCount exist with those names and are cheap enough to run on every navigation. I'll also update the doc comment. A test should check that showing either page again after a document is added reflects the new count or list.